On the technology screen, the star rows for a technology are swapped. The total-star count lights up the build-star images, and the build-star count lights up the all-star images. Players therefore see the wrong number of stars in each row. Each count should light its own row.

In TechnologyDisplayer, the branch that clears the notification loops over allStar and activates buildStarImages[i]. It then loops over buildStar and activates allStarImages[i]. The comment above the loops even records this crossing ("allStar drives buildStarImages"), so the swap was written down but it is still wrong. Each row ends up showing the other row's count. Whenever the two counts differ, the display misleads the player. I'll make the allStar loop activate allStarImages and the buildStar loop activate buildStarImages. The other option would be to rename or swap the image fields in the inspector, but that is fragile and only hides the mistake. I'll also shorten the comment to the real invariant: each list must be at least as long as its count. Otherwise indexing throws.

A quick check or test should set allStar and buildStar to different values and confirm that exactly that many images are active in the matching list. It should also confirm that an out-of-range index no longer comes from the crossed pairing. The inspector wiring of the two lists probably needs a look so that each holds the row its name says.